The end-to-end test for the pedals, handbrake and shifter checks that they connect with their default profiles and that raw axis values reach the device objects. It never checks what the user actually sees. The left panel's buttons for these three devices should light up when the devices connect and go dark when they are unplugged. The axis values should also arrive at the device input service correctly scaled. Extend the test to cover both of these. That way a regression in how the UI reacts to connects and disconnects, or in how the inputs are normalised, gets caught.

Today the test plugs in fake pedals, handbrake and shifter and confirms each one's profile GUID. It then writes 40000 to pin 1 on the pedals, 30000 to pin 0 on the handbrake, and 1 to the handbrake's buttons. Next it waits for the pedal's brake input holder and the handbrake's throttle holder to show those raw values. It also waits for the brake in DeviceInputService to go above 0.6. After unplugging, it only waits for ConnectedSimSportsDevices to become empty. So the UI side is never exercised, and the threshold of 0.6 on the brake would accept many wrong scalings.

I want the assertions to sit at the edges of the system: the left panel and the device input service. For the panel, I'll add a private Buttons helper. It finds the LeftPanelButton objects named "LeftButton" plus DEVICEPEDAL, HANDBRAKE and GEARSHIFTER. It uses FindObjectsOfType with inactive objects included, because a disabled button may be on an inactive object. Using Single means a missing or duplicated button fails loudly. I make it a property that runs the lookup again each time. This avoids holding stale references across polls. After the profile checks, I'll wait until every button is activated. After unplugging, the existing disconnect wait will also require every button to be deactivated, still within the same 500 timeout.

For the inputs, I'll drop the holder-level checks and the handbrake button write. I'll then require PedalBrake to be within 1e-4 of 40000/65535 and Handbrake to be within 30000/65535. This pins the exact normalisation for both axes through the service rather than through internal holders. That assumes the service divides by 65535, which I should confirm against the input code. The test name changes to mention enabling the buttons.

One edge case: if the shifter's button never lights up, the wait should fail with a clear message rather than hang. Until already handles that. Comparing with Math.Abs and a tolerance, rather than exact equality, guards against float rounding. No other file needs to change. This is a test that locks in existing behaviour.